In Strikers mode, whether the scorer earns a personal point for a goal is decided inside the loop that hands out team points. The rule should be stated directly: the scorer gets a point only when on the scoring team. Own goals earn nothing, and team scoring stays as it is.

Right now `_BallHitGoal` walks every member of `goalByTeam` through `Player.ForAllInTeam`. In the same pass it bumps `teamPoints`, records `goalTeamPoints`, and sets a `scorerInTeam` flag when the member is `p`. Only after that does it give `p` a personal point. So the scorer's reward depends on `p` being visited by that iteration, which ties two separate rules together. If `ForAllInTeam` ever skips some players, a legitimate scorer could probably lose their point; I still need to look at what it iterates over. I'll ask `p.GetTeam()` directly, compare it to `goalByTeam`, and add a comment stating the rule. The loop will then only handle team points and `goalTeamPoints`.

One edge case is an own goal: `p` belongs to the other team, gets no personal point, and every member of `goalByTeam` still gets a team point. A test should cover a normal goal (scorer +1, each teammate's `teamPoints` +1) and an own goal (scorer's points unchanged).